Changing the password fails for any account that has never been reset on this phone. The current password is hashed with a freshly generated salt, so it cannot match what the server holds. Users of such accounts should be able to change their password.

Right now the reset handler reads SecureStorageService.Instance.Salt. When a salt is stored, it hashes CurrentPassword with it. When none is stored, it falls back to `salt`, the brand-new value from hashy.NewSalt(). That new salt also hashes NewPassword and is sent as NewSalt. So for an account never reset here, CurrentHashedPass is computed with a random salt the server has never seen, and the check can never succeed. The account's real salt in that case is empty. The fix is to pass an empty byte array in the no-saved-salt branch, so the hash matches how such an account's password was hashed. The code offers another shape, reusing `salt`, but that is the existing bug. The new-password side and the saved-salt branch stay as they are, and I'll correct the comment above the call to match.

It still needs a look whether the login path hashes with an empty salt too, and whether Hashy_Droid's Encrypt, which calls HashyHash.HashPassword, accepts a zero-length salt. A test should cover two cases. With no stored salt, CurrentHashedPass should equal the hash with an empty salt, not with NewSalt. With a stored salt, the stored one should still be used.